The scene save and reload code in the Evvavo namespace, like much of the codebase, writes single-line if, else and while bodies without braces. Examples are the null checks on ProjectData.CurrentScene, the wait loop in the reload coroutine, and the branch that chooses between clearing all data and clearing only objects. The team wants every control-flow body braced so that the style is consistent and later edits cannot accidentally change what a branch or loop covers. Behaviour must stay exactly the same.

In this file the save callback from API.SaveSceneObjects assigns objects to ProjectData.CurrentScene.SceneObjects behind a one-line null check, then calls ProjectData.OnSaved(force). The reload coroutine spins with a braceless `while (!done) yield return null;` until ReloadSceneObjects reports completion. The project reload sets ProjectData.SceneId to the first scene when CurrentScene is null and project.Scenes.Count > 0. Load clears either all data or only objects depending on `all`. The code works. The problem is that unbraced bodies are easy to break by adding a second statement under the condition, and the rest of the codebase is being moved to always-braced blocks in the same pass.

I am only wrapping each existing body in braces, one statement per block, with no change to conditions or order. For example, ProjectData.OnSaved(force) and Load(true, null) must stay outside the new blocks, exactly where they already run unconditionally. The loop in the coroutine must still yield once per frame until `done` becomes true, then invoke onDone. The if/else in Load keeps both branches mutually exclusive.

Other files get the same treatment. One of them also switches a raw project request over to API.GetProject with a separate error callback, but that belongs to its own file and does not touch this one. No test should need to change, because behaviour is identical. The existing flows are what matter: save updates SceneObjects only when a current scene exists, reload falls back to the first scene, and Load clears the correct scope. Those should still pass, and a compile plus a quick save and reload in the editor is enough to confirm it.